The muted grey text colour and the light border grey are hardcoded as hex literals across the attendance, seat-card and punch-log reports. Every report repeats them. This makes the palette easy to let drift and awkward to retune. All of these reports should take their muted text and line colours from the shared report theme, so they look consistent and can be adjusted in one place.

Today the monthly attendance report writes "#6B7480" for its empty-state message and legend captions, and "#C7CED6" for the border of each legend swatch. Its siblings repeat the same two literals: the daily, detail, seat-card and punch-log reports. ReportTheme already centralises the status colours through ForStatus and StatusName. So the natural fix is to add Muted and Line members to ReportTheme and point every usage at them. A shared constants file or per-report fields would work too, but they would split the palette in two.

In the monthly legend there is also an explicit (Color) cast on ReportTheme.ForStatus(status). The daily report passes the same call to Background without a cast, so the cast is probably redundant and I drop it to match. Muted and Line need a type that FontColor, BorderColor and LineColor all accept. I keep the values identical so the rendered output doesn't change. Backgrounds like "#E3F2EF" and "#F7F9FA" are left alone for now. A rendering or snapshot check should confirm the reports look unchanged.